The favorites cache key in FavoriteSvc is built with an odd interpolation that wraps a string literal inside its own braces. It works, but it is confusing to read. This belongs to a wider readability cleanup that also tidies unclear names and magic numbers elsewhere. The key's value must not change.

In FavoriteSvc, GetAllAsync and SaveChangeAfter each build the per-user cache key as an interpolated string whose first hole is just the literal "Favorite". That evaluates to "Favorite_" followed by _currentUserSvc.UserId, so the braces and quotes only add noise. I want to write the literal text straight into the interpolated string in both places. That gives the same string, so reads and invalidations still match. Keeping the two spots identical matters more than anything else: SaveChangeAfter passes the key to _cacheSvc.RemoveAsync, and any drift between the two keys would leave stale favorites behind.

I could pull the key into a shared helper or constant. But the cleanup around this touches several services only for readability, such as renaming nstr to handover and swapping numeric AssignType checks for JobAssignType members. So a minimal in-place fix fits better. I am not changing behavior, including the fact that RemoveAsync is not awaited. A test should check that saving a favorite removes the same key that GetAllAsync caches under.